In VideoForm, the field holding the window handle that is passed to DragAcceptFiles is named as if it were the main form's handle. It actually holds the video form's own handle. The name should match what it stores, so readers stop assuming drag-and-drop is registered on the main window.

Right now VideoForm stores this.Handle in a field called _mainFormHandle during VideoForm_Shown. DragAcceptFiles then passes that field to Api.DragAcceptFiles. The value is the video form's own handle, not the parent MainForm's. The form also keeps _parentForm for the owner, so a reader could easily think the handle belongs to that parent and that dropped files are registered on the main window. That misreading matters because the file-drop registration really targets this window.

I'm only renaming the field to _videoFormHandle at its declaration and its two uses. I'm not switching to reading this.Handle directly in DragAcceptFiles. The stored field and the Shown-time capture are deliberate, as the existing comment explains, and behaviour should stay identical. Nothing outside this file should reference a private field. A manual check that dragging a file onto the video window still triggers the drop handling is enough.